The number-shortening routine scales values in two separate steps: a loop for whole thousands, then a one-off extra step for leading parts that would round up to 1000. It is harder to follow than needed. I want one scaling rule with identical output everywhere, for example 999999 still printing 1.00M.

Today the loop divides by 1000 while v is at least 1000 and a larger suffix remains. After it, a separate check divides once more when v is at least 999.5, so 999999 becomes 1.00M rather than 1000K. Both steps respect the same cap of Suffix.Length - 1. The second step can fire at most once. After one more division v is below 1, so a loop whose threshold is 999.5 stops in exactly the same place. Values below 1000 never reach this code because of the early return. I can fold everything into a single while on v >= 999.5 with the same cap. The comment then needs to describe one rule instead of two.

Output should not change, so tests should pin the boundaries. 999999 should give 1.00M, and a value just under the rounding edge, like 999499, should stay in K. Exact thousands such as 1000 should give 1.00K. A value past the largest suffix should stay at the last suffix rather than running off the end of the array.